The till-closing tests still capture dialogs with the old message helper. The shared test support now uses a helper that records and answers the application's message boxes, and the sale, receipt and coupon tests already use it. These tests should use it too, so the suite builds and runs one way, and so they keep checking the same messages and the same stops.

Four tests wrap their work in a Using block on Mensagens: the blind count that is asked to close and stops at the licence re-read, two counts of the same payment form adding up, closing without counting, and a zero count. Each one either checks through Disse which texts were shown, such as "Necessário informar os valores do caixa!", "Valor inválido!" or the closing confirmation, or only needs the dialogs to be captured instead of blocking. The same tests for account closing, receipt and coupons now open RespondeMensagens with the same Using pattern and the same Disse calls. So the change here is probably only a swap of the type, keeping the disposable scope and the assertions. I could keep a local alias to the old name instead, but that would split the suite across two spellings for the same thing, so I will not.

Nothing else in this file has to move. The form setup, Conta, and the strings being checked all stay as they are. The first test matters most: it still has to show that the confirmation question gets an answer, so the flow reaches the licence re-read and the till stays open. If the new helper answers that question differently, this test will fail first. The negative check, that closing without counting never asks for confirmation, has to keep passing as well.